Alias term loading mixes up state between requests. Loading base files with no language code after loading a language keeps that earlier language's numeral type. Concurrent loads for different languages can interfere with each other. A central, non-delivery package request gets the same cache key as a normal central request, so one can be served the other's terms. CheckLanguageExists fails on a fresh instance unless some other language call ran first. Each load should use only its own language, the cache should keep package and non-package results apart, and the language check should work at any time.

Right now buildLanguage creates a new CLanguageManager from m_LanguageXml on every call where m_LanguageXml is set. It only assigns m_language when a language code is passed. A call with an empty code therefore leaves m_language holding whatever the previous call set, and the doc comment admits that an earlier language's numeral type can linger. getAliasTerms calls buildLanguage and then creates the shared, client, optional delivery-style and aliasing-delta objects. Those factory methods probably read m_language and m_LanguageManager. Both are instance fields, so the whole sequence relies on nothing else changing them midway.

The fix for the stale language is small. Whenever the XML is present, m_language should be recomputed: null for an empty code, otherwise the result of GetLanguageFromCode. Base files then load with no language-specific numeral type, which matches what an empty code means. I will update the doc comment to describe this.

Clearing the field does not help if two callers use the instance at once. One thread can rebuild the language after another has built its own but before that thread has parsed its files. So I will add a private lock object and hold it across both the build and all four alias-object creations in getAliasTerms, delta file included, since it takes the language code too. buildLanguage also takes the same lock, because other public paths call it directly. C# lock is re-entrant on the same thread, so the nested acquire from getAliasTerms is fine. The objects have to be declared before the lock and assigned inside it. The work after that, building CAliasTerms from the parsed objects, can stay outside. I prefer one coarse critical section to passing the language into every factory method, because those methods currently read the fields and changing their signatures would spread further.

The cache key has a separate bug. The method starts from "central_{code}" and only appends "_package" inside the delivery branch. getSharedPath still chooses package files for a central package request, yet its key is identical to a plain central request. Whichever request runs first fills the cache for both. Moving the forPackage check outside the delivery block gives central package requests their own key. Delivery keys keep the same suffix as before, and the aliasing-delta handling after it stays as it is. The comment above that code needs rewriting to match.

CheckLanguageExists reads m_LanguageManager directly, and that is null until something else has run buildLanguage. I will call buildLanguage first, as the other language lookups do. That call uses an empty code, so it also resets m_language to null. That is harmless, because getAliasTerms rebuilds the language under the lock before it parses anything. It still needs a look what happens when LanguageXml is empty, because the manager is only built when the XML is set.

Tests should check the following. A load with a code followed by a load without one leaves no language applied to the base files. Central package and central non-package requests produce different keys and different cached terms, while delivery keys are unchanged. CheckLanguageExists works on a new instance that has LanguageXml set. Parallel getAliasTerms calls with different languages each get their own numeral type.